The request DTO validators have no unit tests. The only test in DtoTests checks IsSomeUpdate. Rules such as the contact type check, requiring an email or a phone on a partner contact person, and the format checks on zip codes, house numbers, currency and SWIFT codes and country codes can therefore change or break unnoticed. I want tests that fix which fields each validator accepts and rejects for typical valid and invalid inputs. Then a change to a validation rule fails the build instead of surfacing as a confusing API error.

DtoTests holds one fact today, IsSomeUpdate_OnlyWhenAFieldIsFlagged. None of the FluentValidation validators for the request DTOs is exercised. They are ContactRequestValidator, PartnerContactPersonRequestValidator, PartnerVatRequestValidator, AddressRequestValidator, BankAccountRequestValidator, PersonRequestValidator and PartnerQueryValidator. Their rules are small, but they decide what the API accepts, so I want each rule's observable effect recorded in a test. Only the test file changes. The validators already exist and I'm testing them as they are.

What matters per case is which properties fail, not the message text. One property can also trip more than one rule, for example "empty" and "bad format". So I'll add a small static helper, generic over IValidator<T>. It runs Validate, projects each error's PropertyName, removes duplicates and sorts the result. Each assertion then becomes an Assert.Empty or an Assert.Equal against an alphabetically ordered array, which doesn't depend on rule order or on how many rules fire for a field. That requires System.Linq and FluentValidation imports. Comparing error counts would be the other obvious approach, but it breaks as soon as someone adds a second rule to a field.

For contacts I want to record three things. Type accepts "email" in lowercase, and apparently "EMAIL" too, since that case fails only on Value. "SMS" is rejected on Type alone. With type email, a value like "jan" fails on Value, so the value is probably checked as an email. For the partner contact person, a blank DTO should fail on Email, LastName and Phone. That reads as LastName being required plus a rule requiring an email or a phone. A last name with only a phone passes. A malformed email fails only Email, which pins that a present email turns off the phone requirement.

The address cases carry the most nuance. For CZ, "11000" with number "12a" passes. Country "cz" with zip "110 0" and number "A" fails only Number and ZipCode. So the country code is probably accepted in lowercase, and the house number probably has to start with a digit. SK with "811 01" and no number passes, so the zip rule depends on the country, and a missing number is fine. I need to keep these exact property sets and avoid reading more into them.

For bank accounts, a filled CZ account passes. An empty BankCode, a missing AccountNumber, the two-letter CurrencyId "CZ" and the twelve-character Swift "KOMBCZPPXXXX" each fail on their own field. CountryId doesn't appear there although it's null, which records that it is optional. PartnerVatRequestValidator should reject an empty Id together with the three-letter country "CZE". For PersonRequestValidator, an empty email is allowed but "novak" is not. PartnerQueryValidator accepts group code "vendor" and rejects "Reseller" and the country "CZE".

Before I settle these expectations I still need to check a few validators for edge cases. The email-or-phone condition and the per-country zip logic are the ones that could differ from my reading. Where a test disagrees with a validator, I'll look at what the rule is meant to do before touching the expectation.